The hand-written COM interop declarations for the imaging library describe interface and method type-library flags with bare numbers cast to short. Examples are the value on IAxPage's TypeLibType attribute and the value on its hidden internal methods such as Internal_Init, SetView and _InitByXCPage. A reader cannot tell which flags these numbers mean without looking them up, so the declarations are hard to review or change. Each flag should be written by its named meaning. The attribute values, and so the COM behaviour, must stay exactly the same across all the interop source files.

IAxPage is declared as a ComImport interface with a fixed Guid, and it carries a TypeLibType attribute built from the literal (short)4288. Five of its members carry TypeLibFunc((short)64): Internal_Init, SetView, _InitByXCPage, _InternalGetXCPage and _Internal_ViewIsDestroying. These literals are correct, but they are opaque. Someone reading the interface cannot see that it is a dual, non-extensible, dispatchable interface, or that those five methods are simply hidden from type-library browsers. The method names hint at that, but nothing in the code says so.

I need to turn each literal back into its flags. 4288 is 0x10C0, which breaks into 0x1000, 0x80 and 0x40. In TypeLibTypeFlags those are FDispatchable, FNonExtensible and FDual. So the interface attribute becomes FDual | FNonExtensible | FDispatchable. For the methods, 64 is 0x40, which is FHidden in TypeLibFuncFlags. I have to be careful here because the two enums do not share values. In TypeLibTypeFlags, FHidden is 16 and 64 means FDual. Each literal has to be mapped through the enum that belongs to its own attribute.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flags enum as well as ones that take short. Using the enum constructor therefore needs no cast, and the Value property still holds the same bits. I prefer this over adding comments beside the numbers, because comments can drift away from the values they describe. The enum expression is checked by the compiler, and it documents itself. This file writes every attribute with fully qualified System.Runtime.InteropServices names and has no using directive, so I will keep that style and qualify the enum types the same way. I will not add imports just for this.

The same cleanup has to happen in the other interop sources so the project stays consistent. IAxSaveDialog and IAxView use the same 4288 and get the same three flags. The event interfaces use 4096, which is FDispatchable. Their InterfaceType((short)2) becomes ComInterfaceType.InterfaceIsIDispatch, and InterfaceType((short)1) on ISequentialStream and IStream becomes InterfaceIsIUnknown. The _Event interfaces use 16, which becomes TypeLibTypeFlags.FHidden. The coclasses use TypeLibType(2), which becomes FCanCreate. Their hidden methods use TypeLibFunc(64), which becomes TypeLibFuncFlags.FHidden. A stray DispId(0x10) should read 16 to match its neighbours. Elsewhere in this file I leave DispIds, marshalling attributes, MethodImpl options and signatures as they are.

The main edge case is getting a mapping wrong, since the flag sets overlap numerically but mean different things. Nothing would fail at compile time. It would only show up as a hidden or dispatchable bit changing at runtime. Some call sites also use the short constructor and others the int-looking literal. For example, TypeLibType(2) with no cast still binds to the short overload. After the change every call site binds to the enum overload, which makes the code more uniform.

A test should load the built assembly and read the attributes back through reflection. It should check that IAxPage's TypeLibTypeAttribute.Value equals 4288 and that each of the five hidden methods reports a TypeLibFuncAttribute.Value of 64. It should check the same way that the other files still give 4288, 4096, 16 and 2 where they did before, and that the InterfaceType values are unchanged. That pins down that this is only a readability change and the interop contract is untouched.